Tidy two small spots in the serial text view's line handling. One method calls GetFirstLineSize() a second time although its result is already stored in a local variable. The trimming code uses a variable name that misstates what it counts. Behaviour should stay exactly the same.

In the method that starts with positions0 and firstpos, I already store GetFirstLineSize() in firstpos, but the zero check calls GetFirstLineSize() a second time. That is redundant work, and it would be wrong if the value could change between the two calls. I should test firstpos directly. The return value and the rest of the logic stay as they are.

Further down, the variable addedLines holds m_textBox.Lines.Length, which is the number of lines already in the box, not lines being added. The incoming lines are in traversed.Count. The name makes the check against linesBufferSize read as if it counted added lines twice. I'll rename the variable to existingLines so that existingLines + traversed.Count clearly compares the total against the buffer size. Both are pure refactors. I should check that no other use of addedLines remains in that method. Tests should confirm that trimming still starts at the same threshold.